The loan tests identify their fixture rows with codes like B3L1–B3L5 and B3L9 for readers, B3A and B3P for reader types, B3L and B3R for document types, and B3OP1 for the operator. The "B3" prefix only says which batch of tests created them, and other suites use similar prefixes (B2, B7). Because every suite shares one test database, these codes should instead say which area owns the data. Loan fixtures should carry a loan prefix, and the tests should behave exactly as before under the new names.

Each loan test seeds its rows with delete-then-insert statements and then calls the business classes with literal codes. The classes are pmip049, checavalidadeleitor, garnorex236, calculasuspensaodoleitorporatraso, garnorex055, garnorex035, garnorex027 and checargravartaxalocacao. Readers are "B3L1" through "B3L5", reader types are "B3A" and "B3P", document types are "B3L" and the fee-bearing "B3R", and the operator is "B3OP1". The numeric keys are unit 93, documents 93001, 93011, 93012 and 93201, and tombos in the 93xxxx range. The "B3" prefix names a batch of work, not the subject. Fixtures from other suites use the same naming, such as "B2OP1" for the cataloguing operator and "B7M1" for the penalty-screen patron. So it is hard to tell which suite owns a row in the shared database.

I am replacing the prefix with one that names the area: "LN" for loans. The cataloguing helpers move to "DC" and the penalty-table tests move to "TB". In this file that means LNL1–LNL5, LNA, LNP, LNL, LNR and LNOP1. The numeric identifiers stay as they are. They already sit in ranges tied to the suite, and changing them would only add churn.

I could give each suite a constant or a generated code. But these codes also appear inside expected output. The rental-fee assertion compares against a concatenated row that starts with the reader code and contains the operator code. Literals keep those expectations readable. I also keep every new code the same length as the old one: "LNL4" against "B3L4", "LNOP1" against "B3OP1", and "TBNINGUEM" against "B7NINGUEM". That way no column width or fixed-position parsing can behave differently. This matters because the T0001 TidCampo2L value for the rental type is a fixed-layout string, although I am not changing that string itself.

The hard part is completeness. These tests depend on readers, reader types and their rules that are probably seeded elsewhere. For example, the reader behind "LNL1" has 6.00 in open fines and is suspended, while "LNL2" has expired. The suspension rules for "LNA" and "LNP" must give 6 and 12 days. If any setup script, seed file or helper still inserts the B3 codes, lookups will find nothing, and the assertions will fail in confusing ways or pass for the wrong reason. An "N" from pmip049 could come from a missing reader rather than the fine limit. I need to search the whole project for every B3, B2 and B7 fixture code and rename the seeds, the other suites' tests and the doc comments that mention them, such as the AuthorityAndOperator summary.

A database that already ran the old tests will keep rows keyed "B3L4" and similar. The new delete statements only target the new codes, so those rows stay. They should be harmless, because nothing queries them any more. Rows keyed by number, such as T0008 documents 93011 and 93012 or the Abt035 tombos, are deleted and reinserted, so they pick up the new type codes cleanly.

The tests should pin down the same behaviour under the new names, with the message texts and numbers unchanged. The fine-limit refusal must read "Leitor possui 6.00 em multas e o limite permitido é 5.50", with "S" and an empty message for LNL4. Suspension must be 6 and 12 days, and 0 when the return comes before the due date. The rental fee row must contain LNL5, type 7, 12.50, tombo 931101, unit 93 and LNOP1, and document 93012 must produce no row. If the full suite passes against a fresh database, the rename is consistent. A final search for leftover "B3" strings confirms nothing was missed.